When a layout run throws, the multi-stage layouter leaves its temporary "node size checked" marker registered on the graph. The marker is only cleaned up when the pipeline finishes normally. After a failed run, a graph that is reused or laid out again still carries the marker. Later runs then skip the node-size check or behave unpredictably, and the graph's data providers are left changed behind the caller's back. The marker should be removed on every exit path, including exceptions, so that a failed layout leaves the graph's data providers as they were.

Each layout entry point in this layouter follows the same pattern. If the graph does not already have a provider under `NodeSizeCheckedDpKey`, it adds a constant `true` provider and sets `checkedHere`. It then runs the work: the pipeline from `CreatePipeline()`, a `DelegatingLayouter` calling `DoLayoutOnGraph` or `ApplyLayout`, or `owner.LayoutCore` in the nested helper. Only after that does it remove the provider when `checkedHere` is true. Any exception from pipeline creation or layout skips the removal. The leftover marker makes the graph look as if sizes were already checked, and that state outlives the failed call.

The fix is to wrap the work in try/finally in all four places and do the conditional removal in the finally block. I considered catching and rethrowing, but finally is simpler, keeps the original stack trace, and handles every exit without extra code. The `checkedHere` guard stays as it is. That way, a provider that was already present, probably put there by an outer layouter or caller, is never removed by this inner scope. This matters for nesting: the nested helper adds its own marker only when none exists, so the outer one stays in place.

In the `ApplyLayout` overload, the result was held in a local and returned after cleanup. Now I return directly from inside the try; the finally still runs before control goes back to the caller, so behaviour on success does not change. `CreatePipeline()` moves inside the try as well, because it can also throw after the marker has been added. The casts to `Graph` in the removal path stay as they were. Whatever guarded the add side probably still applies, but it is worth a check that the cast cannot fail in the finally when `checkedHere` is set.

A test should use a stage or pipeline that throws during `PerformLayout`. After the exception propagates, it should assert that `NodeSizeCheckedDpKey` is no longer registered on the graph, for each public entry point. A second case should pre-register the key before the call and assert that it is still present afterwards, whether the run succeeds or throws.